The agent orchestrator's startup recovery and chunk streaming no longer match the shared agent models they use. The execution status set now has Queued, not Started, Pending or Initializing. The recovery outcome reports Recovered, not Restarted. The stream message no longer has separate AgentId, AssistantMessageId, Chunk and State fields. Recovery and streaming need to work against these models again. Each streamed message should carry the chunk as its data and show the chunk's error message. The send/sent trace lines should report the message type clients actually receive.

Today the recovery path asks DeferredAgentRecoveries.ClassifyRunResponse to classify the run response into a recovery outcome. It passes the response reason and a flag that is true when the status is Started or Running. It then checks the outcome against Restarted to log a successful restart. The streaming callback builds an AgentStreamMessage with the mapped type, the agent id, an assistant message id derived from the agent id and the chunk's index, the chunk's data, the chunk itself and its state. It logs chunk.Type before and after broadcasting.

The models have moved. A run that has been accepted but has not yet started is now Queued, so the active-response flag has to test Queued or Running. The success outcome is now Recovered. If I keep only Running, a queued run would no longer count as active, and ClassifyRunResponse would probably treat it differently. For the message, I don't rebuild the old flat fields somewhere else. I make the chunk the Data payload, since it already carries its assistant message index and state, and I fill Error from chunk.ErrorMessage. The agent id and assistant message id probably now have to come from the chunk or from context on the client side. I still need to check whether GetAssistantMessageId is used anywhere else, and whether consumers of AgentStreamMessage read Data as a chunk.

I call MapChunkToMessageType once and reuse the result for the message and for both trace lines, so the logs match what goes out on the wire. The related edits follow the same model changes. Running-execution queries and the is-running check use Queued in place of Pending and Initializing. GetAgentsWithStatusAsync takes includeMessages and instanceId. The Debug calls become typed Debug<AgentOrchestrator>. Interrupted-request cancellation passes the extra argument to SetRequestStatusAsync.

Tests should pin down three things. A response with status Queued and a lease-held reason classifies as Deferred. A successful recovery logs through the Recovered branch. A streamed chunk produces a message whose Data is that same chunk instance, whose Error equals the chunk's ErrorMessage, and whose Type equals the mapped type, including when the chunk has no assistant message index.